The file with the assessment-instrument models and the teaching levels (`ModelosDeInstrumentosDeAvaliacao`, `NivelDeEnsino`, `MencoesInstrumentosDeAvaliacao`) no longer compiles. Pieces of a second implementation are mixed into it:

- an `Imports` line inside a class
- two sets of the same `NivelDeEnsino` shared levels
- a second body in `Equals`
- a class-level lookup with no `End If`
- a stored model class that leaves the outer class unclosed

The project should build again, with one consistent definition of the instrument models and teaching levels that behaves as it did before the stray pieces got in.

The file has the right skeleton. `ModelosDeInstrumentosDeAvaliacao` holds a nested `Instrumento` with `Id`, `CodigoInstrumento` and `Nome`. `NivelDeEnsino` defines its levels through a constructor: code, designation, then the teaching-level ids that fall in it. There is also the `Todos` list, `NiveisQueUsamNotasZeroVinte` returning `Secundario` and `Profissional`, and a lookup by class through `TurmaService().DaIDNivelEnsinoPelaTurma`. `Equals` compares by `Codigo`.

Interleaved with all this are fragments of a different design, and they cannot compile:

- an `Imports ServiceStack.OrmLite` line and a loose XML comment sitting inside `Instrumento`
- a field assignment and a `Using` block with no enclosing constructor or method
- a second set of `PreEscolar` through `Profissional` fields declared with object initializers, which clash by name with the constructor-based ones
- a `GetNivelEnsinoTurma(idTurma, app)` that opens an `If` it never closes
- a second pair of statements after `Return` in `Equals`
- a `ModeloInstrumentoAvaliacao` class placed after the inner class of `MencoesInstrumentosDeAvaliacao`, so the final `End Class` no longer matches up

The odd member name `NiveisMisicorrespondentes` appears in both variants. Its origin is unclear, and I leave it as it is.

The code itself hints at another route: finish the stored-model design, with the `ModeloInstrumentoAvaliacao` table in the Identificacao database, `CriaTabelaSeNaoExiste`, `CodigosDoTexto` parsing `"5;46"`, and the app-aware level lookup joining `Curso`, `MatrizCurricular` and `OfertaCurricular`. I'm not taking it. Those fragments lack their method headers, the constructor that sets `anoLetivo`, and any clear place in the class. Completing them would mean designing a persistence feature, not repairing a build. What I want now is a single coherent file. So I keep the constructor-based `NivelDeEnsino`, the existing class lookup and the existing `Equals`, and I drop every stray piece, including the duplicate comment on the 0–20 levels.

In another file, `GetCriteriosDaTurmaDisciplina` in `Semestres.Criterios` also goes. It is probably part of the same unfinished work. Before removing it, I still need to search the solution for callers of that function, of `GetNivelEnsinoTurma` with an `AppItem` argument, of `CodigosDoTexto`, and of `ModeloInstrumentoAvaliacao`. If anything outside these files uses them, it has to move to the remaining API or be dropped with them. I also need to confirm that nothing depends on the object-initializer designations ("1º Ciclo", "Ensino Secundário"). The surviving levels use "3.º Ciclo" and "Secundário", and any text compared or displayed elsewhere would change with that choice.

Edge cases are few, because this is mostly a repair. `Equals` keeps its single comparison by `Codigo`, so the `=` operator and hashing stay consistent with each other. The class lookup keeps its current behaviour: it finds the level id of the class and returns every level in `Todos` whose id list contains it, and that is an empty list when none matches. The `Profissional` level keeps code 46 with only 46 among its ids. `Secundario` keeps 5, 27, 23 and 24.

A test should pin down four things:

- the project compiles
- `NiveisQueUsamNotasZeroVinte` yields exactly `Secundario` and `Profissional`
- two `NivelDeEnsino` values with the same `Codigo` are equal under both `Equals` and `=`
- for a class whose level id is one of a level's listed ids, the lookup by class returns that level, and for an id no level lists, it returns nothing

A compile-level check of `MencoesInstrumentosDeAvaliacao` is also worth having, so that the class closes correctly and its inner class keeps `Fim` and `Deleted`.